In the method that gathers additional system data type objects for a library type instance, the local collection is just called `list`. That name says nothing about what it holds, so readers have to trace the loop to understand it. It should have a descriptive name that states its purpose, with no change in behaviour.

The explicit interface implementation of IHandleSystemDataTypeAdditionalObjects.GetAdditionalSystemDataTypeObjects builds a List<ICoreObject>. It walks the dependencies from LibraryTypeHelper.GetFbFcMfbIdents. For each resolved block that is derived from a system type, it adds the block and then the nested SDT objects from GetNestedSDTObjects. It returns the distinct result. The logic is fine. The only weakness is the variable name `list`, which names the container type rather than its contents. I'll rename it to additionalObjects, which matches the method name and the comment about duplicates.

This is a purely local rename. It touches the declaration, the Add and AddRange calls, and the final Distinct call. Nothing outside the method refers to the local, so no other code needs to change. The method's behaviour stays the same. It still adds the same items in the same order, and Distinct still removes the duplicates caused by shared nested data types. No new test is needed. Any existing tests of this method should pass unchanged, and a clean compile confirms that no reference to the old name was missed.